An aux board heartbeat response read with an unknown version has no payload. When that happens the object cannot be serialized, its length cannot be computed, and it cannot be printed, because each of those operations dereferences the missing payload. We want such a response to be fully usable. A missing payload should simply contribute nothing to the output, the length or the text. That way unknown versions can still be logged, measured and forwarded instead of crashing.

AuxBoardHeartbeatResponse writes its version and then calls ResponseBoardTypes.Serialize directly. The length computation adds ResponseBoardTypes.SerialLength(), and ToString appends ResponseBoardTypes.ToString(). The existing comments already admit that the length and ToString paths fail when the payload is null, as happens after reading an unknown version. There is no length field, so the payload's size is known only from the version. For an unknown version, the null payload means zero bytes.

I'll guard Serialize and SerialLength with a null check so the version bytes are still written and counted. In ToString, concatenating the reference instead of calling ToString() on it gives an empty string for null, which avoids a branch there. I'm not inventing a placeholder payload, because that would emit bytes that were never on the wire. The length and serialize paths must agree, so both get the same guard, and I'll update the stale comments.

Tests should build a response with a null payload and check three things. Serialization writes only the version and returns an offset equal to that version's size. The serial length equals the version size. ToString contains "aux_board_types: " followed directly by the closing brace.